Entities that link to each other in both directions cannot be stored or read through the data context. Saving a parent whose children point back at it, or loading such a row, never finishes. A link declared as a collection interface such as IList<Child> is not treated as a collection. I want such entities to save, load and delete without trouble. A loaded child should point back at the very parent instance that loaded it, and a link whose row is gone should load as null. Tests should also confirm that emptying the orders table leaves its address and option tables empty.

InsertOrReplace walks an entity's foreign-key properties and saves what they point to. LoadEntity does the same when it fills them. With Parent.Children and Child.Parent both marked [ForeignKey("ParentId")], saving the parent reaches the child. The child then reaches the parent again, and this repeats forever. Loading has the same loop. There is a second fault. LoadEntity decides "collection or single record" by checking whether the property type's interfaces include the non-generic IList. An IList<Child> interface probably does not list that among its interfaces, so it falls to the single-record branch. Even in the collection branch, Activator.CreateInstance cannot build an interface.

A depth limit, or asking users to [Ignore] one side, would also stop the loop, but both lose data or push the work onto every model. Instead, I keep a reference-identity set of the entities currently being saved, and a nested call on one of them returns 0. For loading, I keep a map keyed by (type, primary key). A back-link to a row that is still loading receives that same instance, which is what makes Assert.Same hold. The collection test widens to IEnumerable, and an interface property gets a List of the element type.

The edge cases go into the test. The first is saving the same graph twice. The second is deleting the parent row, then finding the orphaned child: its Parent must load as null, and the child must still replace and delete cleanly with that null link. The test creates both tables itself and declares Parent and Child as nested types. That needs the System.Collections.Generic, Privenex.DataRepository and SQLite.Net.Attributes imports. I also add the orders case: after re-inserting an order, DeleteAll<Order> on a fresh DataContext should leave the Address and Option tables empty.